The comment explaining that the eye cap shares the fur texture, which keeps the eyelids the same colour as the body, currently sits above the eyes material assignment. That placement misleads readers about which line does the sharing. It should sit with the line it describes.

In the method that applies saved indexes, the first assignment sets both eyeCap.mainTexture and furMat.mainTexture from furAssets, using the index saved under furMat.name. That is the line where the eye cap picks up the fur texture. The comment about sharing the fur texture with the eye cap, so the eyelids match the body, instead sits after the suitMat assignment and directly above the eyesMat one. Someone reading it there would likely think the eyes material or the eye cap gets its texture on that line, which is wrong.

The fix is to move the two comment lines up, just above the chained eyeCap and furMat assignment and below the existing note on default indexes. I considered rewording the comment in place, but its wording is already accurate. Only its position is wrong. No behaviour changes, nothing else needs updating, and there is nothing for a test to check beyond the code still compiling.